Every table class in the CMS data layer exposes its table name and column names in a different way. 組別 uses one naming style, 關鍵字 another, 議題 a third with underscore-prefixed members, and 議題_關鍵字組合 a fourth with K-prefixed fields. Anyone writing or reviewing a list/search controller has to remember which style belongs to which table, and a copy-pasted filter from one controller will not compile in another. The table metadata should be reached in one uniform way across all tables, with the SQL these search pages produce staying exactly the same.

The 組別 list action builds a SELECT over the 組別 table with a WHERE 1=1 base, then adds one AND clause for each request field that is not empty. Text fields such as 組別名稱 and 最後修改資料帳戶 use a like match on a %-wrapped value, and the rest use equality. Each piece binds its own @0. After the filters, one of nine ORDER BY branches is chosen by comparing orderField against a fixed set of column names. Everywhere it needs the table name it reads 組別.Table.Value, and for column names it reads 組別.Column.<name>.

The trouble is that this shape only exists for 組別. The 關鍵字 controller reaches the same kind of information through TableName and TableColumnName. The 議題 controller goes through a nested Schema with underscore-prefixed members. The 議題_關鍵字組合 controller uses Key_ID for the primary key and K-prefixed fields for everything else. These are four accessor sets that do the same job. The generated table classes are probably being brought to a single shape, a static TableName plus a Columns group holding one member per column, and PrimaryKey where a key column is needed. Every controller that touches these members has to follow, or it stops compiling.

For this file the work is mechanical. Table.Value becomes TableName, and Column.X becomes Columns.X, in the FROM clause, in all nine filter clauses, and in all nine ORDER BY branches. I am not touching the query logic. The filters, the like wrapping, the @0 binding and the orderField comparisons keep the shape they have. That keeps the change easy to review and means the SQL sent to the database should come out character for character the same. I considered a helper that maps a request field name to its column and builds both the filter and the ORDER BY from one table. It would cut the repetition, but it would also make this change about behaviour as well as naming, and every other controller would need the same treatment to stay consistent. A pure rename across all controllers is the smaller and clearer step.

The thing to watch is that each new member returns the same string the old one did. If Columns.組別名稱 yields a bracketed or qualified name where Column.組別名稱 yielded a bare one, the result would read something like [組別].[組別].組別名稱, or the ORDER BY would name something different. I still need to look at the updated 組別 class to confirm that TableName and every Columns member carry the same values as before. I also need to confirm that no member was renamed in a way that quietly points at a different column.

Beyond this controller, any other code that uses 組別.Table or 組別.Column needs the same update: edit and detail actions, views, and other controllers. A project-wide search for the old member names is the reliable way to find them, since the compiler will flag whatever is left once the old members are gone. The same applies to the old names on 關鍵字, 議題 and 議題_關鍵字組合.

A test should capture the exact SQL text and arguments that this action builds for a few requests: an empty form, a single equality filter, a like filter, and a request with orderField and orderDirection set. The output should be compared with what the code produces before the rename. Matching strings for each case is the guarantee that the renaming changed nothing the database sees.